Two things in chat need fixing. First, incoming messages get their digits and punctuation stripped, but words on the server's mask list (etc_p/mask) go through untouched. Each such word should become the same number of asterisks, and the message should be flagged as illegal. Second, when a player is blocked by tapping their chat line, the block is not saved to the player cache. Only names typed into the box are kept. Both kinds of block should persist so blocked players stay hidden.

Today `ChatService.maskWords` handles two cases. A message containing @ becomes a single * and is marked illegal. Anything else has its digits removed and spaces, commas, periods, #, * and - stripped, and `illegal` stays false. The service already keeps a `wordLengthMap` of banned words grouped by length, probably filled when the server starts. I'll walk that map from longest length to shortest, skipping non-positive keys, and replace each word found with `new string('*', length)`, setting `illegal`. Working longest-first means a longer word is matched before a shorter one inside it can break it up. I run this after the stripping step, so "客 服" still matches once the space is gone. The test needs the map loaded, so it first starts a session with an account and calls `StartServer`. It then checks that "找客 服 买号" comes out as "找**买号" with `illegal` true. That expectation relies on "客服" being in the mask data, which needs a look.

For blocking, `ChatPage`'s click handler adds the name to `banChatList_` and appends it to `inputL.text`, but never writes back to `banChatList`. That property is probably what gets saved, so the click handler must assign it too. The existing block test gets one more assertion: after the click, `PlayerCache.RestoreInUnity<string>("屏蔽玩家")` equals "骗子乙,路人甲". The test comments are updated to match.